Printing a week range that runs past the end of the year does not work properly. If I choose week view, start on 10 December 2026, and end "by date" on 20 January 2027, the printout does not keep going week by week into January. It should print every week from the start date through the end date, seven pages in this case, with the first page showing the December events. Month ranges that cross a year already print correctly. Week ranges need to behave the same way, or people lose pages from their printed calendar.

The week paging in the print form goes wrong at the year boundary. When paging moves into the next year, the current code simply sets startWeek to 2. It does not keep counting weeks up to endWeek or decide whether more pages follow, so January weeks are dropped or numbered wrongly. The end-of-week handling has a second fault: in each of its three branches it assigns tempStartYear where it should assign tempEndYear, so setting the end moves the start year. I plan to fix both so that paging sets HasMorePages from weekNo against endWeek and increments weekNo, and so that the end branches write tempEndYear. While I'm in that form, I'll also dispose the font, string format and step-two dialog that are currently left undisposed.

The existing test helper, PrintMonths, can only drive month view. It sets PrintPage1.endYear and endMonth, the static values that "Next" leaves behind. A week test instead has to operate the step-one controls: choose "by date" in comboBox_EndTime, set dateTimePicker2, and set the end year. I could write a separate PrintWeeks helper, but it would copy all of the step-two setup. So I'll turn the helper into a general Print that takes a view and an action to run against the PrintPage1 instance, and keep PrintMonths as a one-line wrapper so the month tests stay as they are.

Week and day pages also read their margins from PrintPage1's printPrieviewDoc. Step two reaches that document through its printPage field, so the helper has to point the fake printer at it as well as at step2.Document. Without that, the week pages would probably depend on whatever real printer the test machine has.

The test should pin down two things. First, the range from 10 December 2026 to 20 January 2027 gives exactly seven pages, which shows that paging continues past the year end and stops at the chosen end week. Second, the first page contains the December event, using the same pixel threshold as the month test. I'll set endYear to 2027 in the step-one action, because that year belongs to the range itself. The end combo index of 3 for "by date" is the value I'm relying on, and it's worth confirming it against the combo's item order.